Under Mono, the routine that reports the operating system information throws as soon as it queries Win32_OperatingSystem, because Mono has no WMI. The system-information report should still return something useful there, so that the program and its tests can run on Linux.

Right now the method builds a ManagementObjectSearcher for Caption, OSArchitecture, Version, the service pack numbers, LocalDateTime and Status. It then calls Get() and loops over the collection to build the caption. On Mono, Get() throws NotImplementedException, so the whole call fails. I could check Type.GetType("Mono.Runtime") in advance, the way the test certificate helper does. Catching NotImplementedException around Get() is narrower, though: it reacts only to WMI actually being absent, and Windows keeps its current path unchanged. In the fallback I return Environment.OSVersion.VersionString and Environment.Is64BitOperatingSystem on two lines. That is less detail than WMI gives, but it is honest about what the runtime reports.

I should also check whether enumerating the collection can throw on Mono as well, since only Get() is guarded. Callers that parse this text probably need a look too. A test running under Mono should pin down that the method returns a non-empty string that contains the OS version instead of throwing.